The ScenarioBuilder forms code has misspelled identifiers. A local variable that holds the current working project is named `wordingProject`, and a list-view column header field is named `modififedDate`. These typos make the code harder to read and search. They should be corrected without changing behavior.

In the import handler, after the choose-project dialog is applied and not cancelled, the code saves the current working project from `ProjectManager.sManager.GetWorkingProject()` into a local called `wordingProject`. It then loops over the chosen project names. For each one it exports components, switches the working project, imports the zip, and restores the saved project. "wording" is clearly a typo for "working", and it obscures the fact that this local is the restore value. Renaming it to `workingProject` is purely local, since it is declared and used only inside this block. Nothing else can reference it.

The same cleanup covers the designer field `modififedDate` in another form. That one needs care. The field declaration, its creation, the `Columns.AddRange` entry, and the property assignments all have to be renamed together, or the form won't compile. The header text "Modified Date" stays as it is. Any other code that references `modififedDate` still needs a look, and a build will confirm it. No behavior changes, so a compile plus a quick run of the import flow is enough.